The chart cannot yet be asked from its public surface to stack its series or to lay its bars out horizontally, and nothing checks what such charts draw. Users need `chart.Stacked` and `chart.Horizontal` to work. A stacked bar chart should draw each series on top of the one below it, ending at their sum. A horizontal bar chart should run its values along the horizontal axis. The painted image should be verified for both.

Stacking is held in `WV.m_nStacked`, and the horizontal layout is a bit of `WV.m_nType`, which ChartDisplayInfo probably tests as 512. Until now neither was reachable through a plain property on the chart. I am adding `Stacked` and `Horizontal` to the chart. Both should set the scale and redraw flags, so the value axis is recomputed for the sums or for the turned layout. `Horizontal` also needs margins, since the axes swap sides. Once they exist, the painting test file should pin down what they produce.

For stacking, I take two series, 20/40 and 30/10, and check the first category's column by colour. Series 0 should sit just below the pixel of 20 and series 1 just above it. Series 1 should still be there just below the pixel of 50. Two pixels above 50 it should be gone. Testing a pixel or two either side of each boundary avoids anti-aliased edges.

For the horizontal case, I expect the pixel that `AxisY.ValueToPixel(80)` returns to be an x position in the right half of the plot. I still need to check that the axis mapping really turns with the flag. I scan the rows of `m_rcChart` for a row where the series colour lies just left of that x and not just right of it. This proves the bar ends at 80 along x without my guessing the bar's row.